In the generated Fakes stubs, such as the IItemStyle stub's BackColor, Font, FontStyle and ForeColor accessors, the local that holds the user-assigned delegate has an opaque name like `inst0`. These stubs are read often, when stepping through a test in the debugger or checking why a fake returned what it did, and the name says nothing about what the variable holds. Neighbouring stubs also use different opaque names for the same role. The local should have a short, meaningful name used the same way across the stubs. Behaviour must not change.

Every accessor in this stub follows the same shape. When an observer is attached, it binds a `handler` delegate to the property and calls `observer.Enter`. It then copies the matching stub field (`BackColorGet`, `BackColorSetColor`, `FontGet`, and so on) into a local called `inst0`. If that local is not null, it invokes it: the getter returns the result, and the setter passes `value` and returns. Otherwise control falls through to `InstanceBehavior.Result` or `InstanceBehavior.VoidResult`. The getter's fallback is the behaviour, which may supply a default or may decline to, and a comment in the BackColor getter covers the case where no getter exists. Nothing in that flow is wrong. The problem is only that `inst0` reads like an index, not like "the delegate the test assigned".

The copy into a local is deliberate, and I keep it. A companion stub states the reason: a test clearing the field on another thread between the null check and the call cannot cause a null dereference. So I only rename. I don't switch to reading the field twice, and I don't restructure the branch. A null-conditional invoke would still work for the setters. It would make the getters awkward, though, because they need the explicit fall-through to the behaviour, and I want every accessor to keep one uniform shape.

The natural name would be `handler`, and the base-class stubs will use it for this local. It can't work here. Inside the observer block of each accessor a local named `handler` is already declared. C# rejects a local in an enclosing scope that shares a name with one in a nested block, even when the outer one comes later. The base-class stubs get away with it because their observer block names its local `observedDelegate`. For interface stubs I use `dlg` instead. It is short, clearly means "delegate", and leaves the observer's `handler` alone. The IOverlay, IGenerator and IListFilter stubs take the same name, so interface stubs stay consistent with each other.

Other files change alongside this one. The base-renderer stub's `evt0` becomes `handler`, and the odd `ToString11` local, which holds `this.ToString01`, becomes `toString01`. I also need to check that none of these methods already declares a `dlg` or `toString01` that would collide. For the ToString case the new name differs from the field only in case, and `this.` qualifies the field, so there's no ambiguity. Further stubs not covered above probably carry the same pattern and need the same pass.

There are no behavioural edge cases, since only identifiers change. The things that can go wrong are all at compile time: a scope collision with `handler` or `value`, or an occurrence I miss so that it references a name that no longer exists. Each accessor touches the local three times: declaration, null check and invocation. All three have to move together.

A test should pin down that behaviour is unchanged. An assigned `BackColorGet` (or `FontGet`, etc.) is what the getter returns. An assigned setter delegate receives `value`, and the behaviour's `VoidResult` is not reached. With no delegate, the getter's result comes from `InstanceBehavior.Result` for the right member name. With an observer attached, `Enter` is still called before the delegate runs. The main gate is that the stubs compile cleanly and that existing tests using these fakes pass unchanged.